The connection code is cluttered with explicit casts the compiler does not need: a byte cast on the client structure version check and object boxing casts on the property values passed to the probe recordset. Remove them so the code reads cleanly, with behaviour left exactly as it is.

The 4.1-client check compares ClientStructVer against cv410 and cv411. It then casts the enum to byte before comparing it with zero. In C#, a literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 gives the same result without the cast. The sql_mode probe calls SetProp with the ids 27, 25 and 22 and boxes each bool through an explicit object cast. If SetProp takes an object parameter, that boxing already happens implicitly. I should still check that SetProp has no bool overload that the bare literals would now bind to instead.

This is purely cosmetic, the same kind of cast trimming going on elsewhere in the project. Semantics must not change. isClient41 should still be 1 for cv410, cv411 and a zero version, and the probe recordset should still get the same three settings. A test can assert that a zero ClientStructVer still counts as a 4.1 client and that the sql_mode probe still runs as before.